When a report's branch list is loaded or replaced, the branch combobox drops the user's choice and writes null back to the bound property. Today each view model has to save its selection and put it back by hand. The combobox itself should keep the chosen branch whenever the new list still contains an equal item, so the selection survives a reload. This matters for reloads and for cancelled loads.

At the moment the Combobox handler for SelectedIndexChanged sets SelectedItem to null whenever SelectedIndex is negative or the ItemsSource is null or empty. When a new ItemsSource arrives, the Picker first clears Items. That fires the handler with index -1, and the binding on SelectedItem pushes null back into the view model. CarregarFiliais works around this by saving Filial before assigning Filiais and restoring it afterwards. That is fragile, and other callers probably don't do it. My plan is to ignore that transient event in the combobox when Items is empty, the index is negative, and the new ItemsSource still contains SelectedItem. OnItemsSourceChanged then reselects the item once the items are rebuilt. Contains relies on Filiais equality, so an item with the same Ordem must match. That needs a look. With the guard in place, the save and restore in CarregarFiliais goes away.

The unit test should bind SelectedItem to a holder whose Filial has only Ordem 2. It should set an ItemsSource containing a matching "2 - Centro" and check the displayed item. It should then replace the list with a longer one in which the item sits at a different position. After that, the holder must still report Ordem 2, and the combo must show "2 - Centro".